Each UI test starts a fresh controller program with a main window. The window from the previous test is never closed, so it stays open and keeps drawing its views while later tests run. Every test, including those that build a manager inside their own host form, should leave only the current program's window active.

Today `Start` resets the stick, the settings and the static parent forms. It then builds a `ControllerManager`, shows its `MainForm`, pumps for 300 and returns. Nothing ever closes that form. Across a test run the main windows pile up, and their views keep being drawn. That likely slows the pump and can interfere with what later tests observe. Another test helper constructs its own `ControllerManager` and calls `manager.Start(host, host, ...)` directly, so a fix placed only inside `Start` would miss those instances.

I'll keep a static reference to the last program started and add a public helper. It closes that program's `MainForm` if the form exists and isn't already disposed, then remembers the new manager. `Start` calls it right after constructing the manager, and the other helper calls it too. In `Start`, closing happens before the stick and settings are reset, so the old window is gone before shared state changes. The disposed check matters because a test may already have closed its window. The first call has no previous program to close. A test should check that after two starts the first manager's main form is closed or disposed.